The button's paint routine leaks GDI resources. Each time it repaints, it replaces pens, brushes and gradient brushes without releasing the old ones, and it draws a grayscale copy of the image that is never freed. A form that repaints often therefore slowly consumes GDI handles and memory. The greyed image is created in the disabled state.

There is also a layout glitch on two-line captions. When the trailing words of the caption are blank, the dropdown arrow is positioned from an empty string.

Painting should release everything it creates and place the arrow sensibly in that case.

The paint handler creates one Pen `pn`, one Brush `br` and one LinearGradientBrush `gb`, and keeps reassigning them. The border pass replaces `pn` and `gb`. The fill pass replaces `br` and `gb`. The hover outline and the two shadow lines replace `pn` and `br` again, and the caption colour replaces `br` once more. Only the last object in each variable is disposed at the end, as the closing comment says. Every earlier instance is dropped and waits for the finalizer. For GDI+ objects that means handles pile up under frequent repaints. The disabled-image branch has the same problem: the bitmap returned by `WellelinService.ConvertToGrayscale(this.image)` is drawn and then abandoned on every paint.

I'll keep the existing structure, where the variables are reused and disposed once at the end. Before each reassignment I'll dispose the object it is about to replace. Rewriting every segment as its own `using` block would be cleaner in theory, but it would touch almost every line of a long, branchy method. It would also break the shared end-of-method cleanup that already handles the last instances. The one place where `using` fits naturally is the grayscale image, which is a single-use temporary. There I'll wrap the call in `using (Image grayImage = ...)` and draw from that. This assumes `ConvertToGrayscale` returns a new image rather than a cached one, and I still need to confirm that. The closing comment should change to say that earlier objects are disposed as they are replaced.

The main risk is calling Dispose on a variable that is null or already disposed at that point. The method ends with `if (br != null)` checks, which hints that some paths may leave a variable unset. So I need to walk each path to the new Dispose calls. I have to check that `pn` is assigned before the shadow block when the hover or pressed branches are skipped. I have to check the same for `br` before the caption-colour choice. The one before `if (EnabledState)` is unconditional, so `br` must be non-null on every path reaching it. If any path leaves them null, those calls need a null guard. The final cleanup still disposes whatever object each variable ends up holding. That stays correct as long as every replaced object was disposed exactly once before it was overwritten.

The pen built from `gb` is also worth checking. `new Pen(gb, 1)` takes the brush's settings, so disposing `gb` after the pen exists should be fine. I'll keep the order as dispose old, create new.

The second fix is in the two-line caption layout. The words after the break are joined into `lastWord`, which is measured to place the arrow three pixels to its right. If those trailing words are all empty, for example because the caption contains doubled spaces, `lastWord` becomes whitespace. The arrow then lands at the centre as though the line were empty. In that case I'll fall back to `checkStr`, which is probably the line text already used for the break decision. The arrow then follows real text.

For tests, a repaint loop on enabled, disabled, hovered and pressed states should leave the process's GDI handle count flat. That loop must include the disabled state so the grayscale path runs, and none of those states should raise ObjectDisposedException or NullReferenceException. A layout test should render a two-line caption whose second part is blank or only spaces, and assert that the arrow's x position matches the width measured from `checkStr`, not an empty string.